On the start-service create-personal-identifier page, setting CanHideOrDisableBackButton does nothing: the property stores the value, but the back button's visibility never changes. Setting it from markup, a binding or code should update the back button right away, so the flow can stop users going back.

Right now CanHideOrDisableBackButtonProperty is created with only a name, type, owner and default false. There is no change callback, so a value set from XAML or a binding is stored and read back through the CLR wrapper, and nothing reacts to it. Any hiding or disabling would have to happen somewhere that polls the value, and that probably doesn't exist. I'll give the property a propertyChanged handler, OnBackButtonVisibilityUpdate, and keep the default at false and the binding mode at Default.

I'm hooking the bindable property instead of putting logic in the setter because bindings and XAML call SetValue directly and skip the setter. MAUI fires propertyChanged only when the value actually changes, so setting false again on a fresh page is a no-op. I still need to write the static handler itself: cast the bindable to the page, then hide or disable the back button. A test should check that setting true updates the back button and that setting false twice does nothing.